The BravaVan add-in code has unclear local names that make it harder to read and maintain. Examples are the lambda parameter `fe` used when building the assembly-resolve directory list, and the exception variable `ssx` in the handler that logs the error and shows a front-office message box. I want these to read as ordinary C# names. Behaviour must stay exactly the same, including the wording of the logged error and the displayed message.

In this file, the constructor copies each entry of `SmartApp.DirectoriesAssemblyResolve` into `ListOfDirectories`, replacing `#BaseDirectoryRoot#` with `BaseDirectoryRoot`, through a lambda whose parameter is called `fe`. Further down, the catch block around `_systemHandler` binds its exception to `ssx`. It reads the inner exception's message, passes the exception to `SmartApp.LogController.RegisterError`, and builds the "Message: … Source: … StackTrace: … InnerException: …" text for `MsgBoxFrontOffice`. Neither name says what it holds. `directory` and `ex` do, and `ex` matches the exception name already used in the store utility.

This is a pure rename. Every use of `ssx` inside the catch block has to change, or the code will not compile. That covers the inner-message lookup, the `RegisterError` call, and each piece of the message string. The string text, its order, the `vbExclamation` style and `MsgTitle` stay as they are. `ListOfDirectories` and the resolver hookup are untouched, and so is the token replacement. The other files in this cleanup are separate renames, plus a few simplifications such as dropping a redundant `== true` and a redundant cast. None of them touch this file's logic. A successful build is the main check. A test could confirm that the message text for an exception with and without an inner exception is unchanged.